The Set command, which takes a "Type.field" name and a value, looks up the named script in the scene twice for every call. It should find it once, behave exactly as it does now for toggles, sliders and bad input, and read more clearly.

Right now Set splits typeAndField on dots. If there are exactly two parts, it calls GameScene.Find(parts[0]) to get the type and field, then calls GameScene.Find(parts[0]) again as the target for GetValue. Both calls take the same argument, so the second one is wasted work. If Find searches the scene, that doubles the cost. The one-liner is also hard to follow with the repeated null-conditionals.

I'll store the Find result in a local typed as MonoBehaviour, then chain GetType, GetField and GetValue off it with null-conditionals. I still need to confirm that Find returns a MonoBehaviour, or the declaration won't compile. Squeezing a pattern match into the same expression would also work, but two plain statements read better. The failure paths must not change. If the part count is wrong, script is null. If the type is unknown or the field is missing, control is null. Either way the code reaches the existing "can't set" message.

Tests should cover:
- "on" and "off" on a toggle
- a number on a slider
- a wrong part count
- an unknown type
- an unknown field

Each should return the same result as before.